The generated NSX Policy cmdlets, such as the heatmap ones like Invoke-GetHeatmapTZStatus, declare their verb "Invoke" through the wrong PowerShell verb group, so the module does not build cleanly. They should compile and export under their existing Invoke-* names, with no change in behaviour.

InvokeGetHeatmapTZStatus is tagged with a Cmdlet attribute whose verb comes from VerbsCommon.Invoke. As far as I know, the PowerShell SDK defines Invoke on VerbsLifecycle, not VerbsCommon, so this reference should fail to compile. The same pattern shows up across the heatmap cmdlets (GetTnHyperbusStatus, GetTNReport, GetAllTZStatus and the rest) and in the group realization cmdlets. It probably comes from one shared template. The fix is to point the verb at VerbsLifecycle.Invoke. I prefer that to a bare "Invoke" string literal because it keeps the attribute consistent with the SDK's approved-verb constants. ConfirmImpact, OutputType and the noun stay as they are.

Both references stand for the verb "Invoke", so the exported name, Invoke-GetHeatmapTZStatus, should stay the same and scripts that use it should not break. I need to search the whole project for any remaining VerbsCommon.Invoke and fix the generator template so regenerated code does not bring the error back. A test should confirm that the assembly builds and that every affected cmdlet is found under its Invoke-* name with the same output type as before.